When a download runs and its local target folder already exists, the folder is cleared but never made again, so the files that follow have nowhere to go. A repeat download should start from an empty, existing folder. The file control dialog also needs named result codes for the FTP target check and for connecting to the unit.

Today the download step checks for the target folder under dataFolder. If it exists, the code deletes it permanently. Only in the other branch does it call CreateFolderAsync. So on a second run the folder is gone when the loop over the FTP items begins, and the copy into it fails. I'll make the create run unconditionally after the optional delete. The delete uses PermanentDelete, so the default collision behaviour on create should not trip. I prefer this to keeping the old folder and clearing only its contents, because it matches the intent of starting fresh. A test should run the download twice against the same destination and check that the folder exists with the FTP items in it both times.

The file control dialog's connect step reports 3 for an FTP failure, 4 for firmware that is too old, and 5 when the user declines to start the FTP server. I'll add those as named values in the existing result enum, using that same numbering. NGDataNotFound shares 3 with Interruption, so a switch cannot label both, and callers that compare by value will treat them alike. I still need to look at how callers use them. Separately, I'll add a small enum for the first result of MainUnitSendCmdBusyRetry: 0 for success, -1 when the port did not open, and -2 when the unit stayed busy through the retries.